In a narrative event window, the player can pick a choice and press validate, then switch to another event before the server answers. If the server then rejects that validation, the quest goes back to waiting for a choice. When the player reopens the event, the choice table stays disabled and the buttons don't refresh, so the player can no longer make the choice. The window should become usable again after a rejection so the event can still be resolved.

When the server answers a validation, the window's handler sets the notification's ChoiceState. On the rejection branch it resets the state to NotChosen, and that is all it does. The choice table was disabled when the player validated, and it stays disabled. The validate button also keeps whatever state it had. So the notification says "not chosen" while the window gives the player no way to choose. Reopening the event later probably keeps the same stale UI state, because the window is rebound to the same notification.

The fix belongs in that else branch. It should set ChoiceTable.Enable back to true and call RefreshButtons, so the controls match the NotChosen state. I'd rather do it there than re-enable the table on every rebind. A rebind can't tell whether a choice is still being processed, and the rejection branch is the one place that knows the earlier attempt is void. The success path stays as it is.

The test needs to reproduce the race. Open begun[1], toggle the first choice and activate ValidateButton. Then switch to begun[0] before playing turn 4. The validation that follows is then posted for the distress signal's quest, which rejects it. After that turn, check that the window is bound to begun[0] and that begun[1]'s quest is still waiting for a user choice. Then reopen begun[1], toggle the last choice, and check that Activate succeeds. Finally, play until ChosenObjectiveSetIndex on the first step equals 1. That last check shows the second choice really goes through, not only that the controls look enabled.